Capture file names are built from date and time fields without zero-padding, so the name length varies and different moments can produce the same name. Examples are 1:23:45 and 12:03:45 on the same day with the same profile. Names should be fixed-width and unambiguous. Separately, the MIME type fallback is misspelled and should be the standard octet-stream type. A registry key opened for the MIME lookup is never released.

Today fileName concatenates DateTime.Now.Year, Month, Day, Hour, Minute and Second as plain integers. Single-digit fields collapse, so 1:23:45 and 12:03:45 both yield "12345". The code also reads DateTime.Now several times, so a capture that crosses a second boundary could mix values. I'll format a single DateTime.Now with "yyyyMMdd-HHmmss" and InvariantCulture. That pads every field, uses a 24-hour clock, and avoids culture-specific digits or calendars. Captures within the same second under one profile still collide, and the comment should say so honestly.

The test for this should force a time zone where the local hour is a single digit. It should check the exact padded name against the time taken before and after the call. MimeType has two small fixes. The default "application/octetstream" becomes "application/octet-stream". The key opened under HKEY_CLASSES_ROOT gets closed when it is non-null, because the lookup can miss. Other places also leave registry subkeys or processes open, for example in the key copy and custom handling, and probably deserve the same tidy-up.